The unapply flow on AR ledgers calls methods named ApplyJournalToLedger and ApplyLedgerToJournal, and their last parameter is called entryID although callers pass an undo reason. Readers easily mistake an unapply for an apply. The names should say what the methods actually do.

In the unapply path, each applied entry `w` gets `ApplyJournalToLedger`, which undoes every detail whose `AppliedEntryID` matches and whose `UnapplyEntryID` is 0. The header `le` gets `ApplyLedgerToJournal`, which undoes a single detail by ID. Both return the drop in `BalanceACY`. The names say "apply", and the trailing `entryID` parameter receives `rx.UndoReasonID` from the caller. Anyone reading the validation that compares the header's result against `-totalApplied` would misread the intent.

I'll rename them to `UnapplyAppliedDetails` and `UnapplyDetail`, and rename the parameter to `reasonID` so it matches what is passed through to `Details.Unapply`. Behaviour stays the same: the skip-if-missing-or-already-unapplied guard, the recalculation and save, and the return value are unchanged. Both methods are internal, so I still need to search the whole project for other callers of the old names and update them. Existing tests of the unapply totals and the rejection on mismatch should keep passing without changes.